The link to the next or previous world on the home screen strip does not reliably know where it leads or whether it should be greyed out. It works this out after it has been moved into the strip, when it can no longer see its own world. It should always know its direction, and it should be grey and untappable exactly when the world it leads to is not open yet.

Today the link component subscribes to the tap in Awake and does the real work in Start. At that point it looks for its World among its parents. If it has already been reparented into the strip, it falls back to the world that goToWorld currently shows. From that it derives isNext and greys itself if IsWorldOpen fails for the neighbouring index. So the result depends on when Start runs relative to InitMachines, and the fallback can pick the wrong world, which gives a wrong isNext or a wrong grey state.

I'll compute isNext in Awake, while the link should still sit under its World. I need to check that Awake really runs before InitMachines moves and activates it. I'll also drop the fallback. The grey state then belongs to the home controller: right after placing worldNext in the strip, it checks IsWorldOpen(actWorld + 1) and calls ShowDisabledStateInNext. That is the only place that knows the final arrangement. The previous link no longer greys itself, which is probably fine because earlier worlds should be open, but I should confirm that. Once Start is gone, the Home property is only used in OnTap, so I'll inline it there.

Tests should check three things. A closed next world shows a grey, inert link. An open one navigates forward. The previous link navigates back.